In the class Interac, the code that shows or hides the "ALLs" image and the "AllText" label depending on INICIO.CIUDADELA is cluttered with redundant double casts. These make a simple toggle hard to read. It should read cleanly, with unchanged behavior.

Right now, when INICIO.CIUDADELA equals b, the component on an object named "ALLs" is fetched with GetComponent(typeof(Image)). It is cast to Image and then again to Behaviour before enabled is set to false. The "AllText" branch does the same with Text. The else branch sets enabled to true. The cast to Behaviour adds nothing, because Image and Text already expose enabled through inheritance. So I drop the Behaviour cast and keep the single cast to Image or Text. A generic GetComponent<Image>() would be tidier, but I keep the typeof form to limit the edit to removing the redundant cast. The same cast-noise cleanup is happening in other classes.

Nothing changes at runtime. Member lookup resolves to the same enabled property, and the name checks and conditions stay as they are. One edge case also stays the same: if either object lacks the component, the cast yields null and setting enabled still throws. A quick test should confirm that toggling INICIO.CIUDADELA still hides and shows both elements.